Several spots in the map controller and the related gift and mail screens carry redundant casts and "condition ? false : true" style ternaries. They make simple checks and arithmetic harder to read and review. The code should say the same things more directly, with exactly the same behaviour: button visibility, world-map stage indexing, star progress bar, gift rewards and mail notices.

Today `delayUpdatePositon` shows `newButton` through `(int)UserModel.get_new_gift==1?false:true`, which is just "not equal to 1". Elsewhere `UserModel.currentWorldMap` is cast to int before `WorldMapDataManager.GetData`, even though the star-bar code already calls `GetData(UserModel.currentWorldMap)` with no cast. The percent calculation also casts its integer denominator to double. Since the numerator is already cast to double, the division stays floating-point without it, so `percent` and the clamped `num` offset come out the same. In the sibling files, `UserModel.money`, `energy`, `rmb` and `level` get the same `(int)` treatment, and `Mail` wraps `i == Count - 1` in a `? true : false`.

I'm simplifying each of these in place rather than restructuring anything. Removing a cast is only a no-op if the field is already an int, which is probably the case. I still need to confirm the declared types of `get_new_gift`, `currentWorldMap`, `money`, `energy`, `rmb` and `level`. If any were a float or long, dropping the cast would change truncation or overload resolution. A check should show that the new-gift button hides only when the flag is 1, the stage index and star bar keep their values, and only the last mail in a batch triggers the notice.